When a user cancels the pick-and-exit flow in the database object editor, or the database update fails, the outcome is passed back through shared form state instead of to the caller. Callers should learn directly whether picking succeeded, so the dialog closes with OK only when the pick really went through.

Right now Pick() is void and signals failure by setting the private pickCancelled field, which it first resets to false. PickAndExit calls Pick() and then reads that field to decide whether to set DialogResult to OK. This hidden coupling is fragile: any caller has to know to check the field afterwards. The field is also stale-prone if some future path returns early before the reset, and it outlives the call for no reason. Per the method's new doc comment, the false paths are user cancellation and a failed database update.

I'll make Pick() return bool. It returns false at the two places that currently set the flag, both in the inner branches of the overwrite-or-copy handling, and true at the end. Then I drop the field and let PickAndExit test the return value directly. Any other callers of Pick() probably just ignore the result, which still compiles, but they need a look in case they also read pickCancelled. A test should check that cancelling leaves DialogResult unset, and that a successful pick sets it to OK.